On the graph paper worksheets, GraphSize is treated as the size of each square. So a bigger grid (more columns or rows) grows without limit and can spill off the page, and the size setting doesn't mean what users expect. GraphSize should instead set the length of the grid's longer side, so a whole grid keeps to a predictable footprint whatever its column and row count.

Both initialisation paths in GraphPaperGrid currently set CellSize to Math.Max(5, graphSize). Each square is graphSize wide, so the grid's overall extent is graphSize times Columns or Rows. That scales with the count, which is the cause of oversized grids. What I want is for graphSize to describe the whole grid's longer side. So I divide it by Math.Max(Columns, Rows) using integer division, which keeps CellSize an integer. Squares stay square, and the longer dimension fits within graphSize. I keep the floor of 5 so a dense grid with a small graphSize still draws visible cells. The catch is that when the floor applies, the grid exceeds graphSize.

This relies on Columns and Rows already being assigned before CellSize in these initialisers. I need to confirm the ordering, and confirm that neither can be zero. Otherwise the division fails. Integer truncation can leave the grid a few pixels short of graphSize, which is acceptable. I'll update the class summary to describe the new meaning. I also need to check where default graphSize values come from, since old values tuned as per-square sizes will now yield tiny cells. A test should pin down that CellSize equals graphSize \ max(Columns, Rows), and that it clamps to 5.